The field toolbar in the client/farm/field picker has four buttons that do nothing when clicked: Set Active Boundary, Set Background Image, Load Default View and Save Default View. The boundary should come from the polygons selected on the map. The background image should come from the map's active image. The default view should be saved to the field folder and loaded back from it, and all of this should be kept in the field's FieldInfo.xml. Users expect these choices to stay with the field, so reopening a field brings back its boundary, image placement and usual layers.

When a field is chosen and a map is bound, the control builds a new FieldInfo. If FieldInfo.xml already exists, it calls FieldInfoDoc.ReadFromFile on it, but it throws away the result. ReadFromFile probably returns the object it loads rather than filling in the instance it is called on. If so, FieldInfoDoc is still the empty object, and anything written back from it would wipe out the GUID, extents and earlier settings. Before any button saves the document, the loaded result has to be assigned to FieldInfoDoc. The comment above that block says an existing file is never rewritten. That stops being true, so the comment must say the field-option buttons are the only thing that rewrites it.

The four handlers tsbSetActiveBoundary_Click, tsbSetBackgroundImage_Click, tsbLoadDefaultView_Click and tsbSaveDefaultView_Click have empty bodies. For the boundary, I take _BoundMap.GetSelectedObjects and keep only GK_Polygon and GK_PolyPolygon objects, because FieldInfo holds BoundaryPolygons and BoundaryPolyPolygons lists. Points, lines and other selected objects are dropped without a message. If the selection comes back as Nothing, I exit and keep the boundary already stored. GetSelectedObjects probably returns Nothing when nothing is selected rather than an empty array, but that needs a look. If it returns an empty array, the boundary would be cleared instead.

For the background image, I take the raster for _BoundMap.ActiveLayer through GetAccessToRaster and exit if there isn't one. I copy its emBitmap, UpperLeftX/UpperLeftY and X/Y resolution into the ExtNAIP fields, then save. A Bitmap has no parameterless constructor, so XmlSerializer cannot write ExtractedNAIP. That property in FieldInfo needs XmlIgnore, and then the file keeps only the corner and cell size. The image itself stays in memory for the session.

For the default view, I could write my own record of which layers are visible and where the view sits. The map already has SaveMapLayout and LoadMapLayout, and they handle layers, visibility and the view. Reusing them under the name DefaultView in the field folder is less work and less likely to drift from what the map restores. Saving also fills FieldInfoDoc.DefaultLayerList by joining the drawing, data-raster and display-raster lists, so FieldInfo.xml records which layers the field uses. That assumes the three lists have the same element type, which I should confirm. Loading goes through the map's layout loader, so any message it shows during loading still appears.

A few edge cases. With "Z All Fields" selected, _FieldPath is the farm folder, so these files land there, the same as FieldInfo.xml does today. FieldInfoDoc and _BoundMap exist only when a map is bound. I should check that the toolbar cannot be used without one, or the handlers will fail on Nothing. The hidden Upload/Download Changes handlers have nowhere to send or fetch data, so I leave them empty and add a comment saying why.

A test should create a field folder and bind a map. It should select a polygon plus a non-polygon and check that the saved FieldInfo.xml holds only the polygon. Then it sets an active image and checks the stored corner and resolution. Then it saves the default view and checks that DefaultLayerList and DefaultView.GKT_MAP both exist. Finally it loads the view back. Loading may show the licence message box, so the message-closing loop from the existing resize test should become a shared helper that runs an action and returns the message texts.